When command 9 (mesh refinement) gets a refinement polygon that contains no mesh vertex, it still writes a group header with nothing under it into the FLAC3D grid file. The wanted behaviour for an empty selection is a clean no-op: an unchanged mesh and a grid file with no zones or groups.

In the FLAC3D grid writer, after the zones are collected, the code writes a "ZGROUP '<name>' slot 1" line unconditionally, using co[0].gro1. It then loops over the t group entries. When the polygon encloses no vertex, t is zero, so the header names a group with no members. Probably the same co[0] access is also shaky when nothing was gathered. The simplest fix is to write the header only when t > 0. That keeps the output for the normal case as it is, and it avoids rearranging the writer around an empty-selection special case earlier on.

The test should build a flat 10 mesh and run command 9 with a square from 42,42 to 58,58 that misses every vertex. It should then check three things: finer_fe.gmm matches the input g.gmm, the grid file parses with no zones, and the .dat file still begins with the zone import line. That last check shows the surrounding output is still produced.